The generated serializer dispatch code has some redundant noise. The Serialize override copies its key into a local before routing by group. Elsewhere there are casts like (int)128 in case labels and ((int) 0) before enum conversions. This makes the file harder to read and review. I want it simplified, with the key routed directly and redundant int casts dropped, and with no change in behaviour.

Right now Serialize(int num, ...) assigns num to a local num2. It switches on num2 / 128 and passes num2 to Serialize0 through Serialize5. The comment justifies the copy by saying each group method gets the same key the caller passed. That is trivially true of num itself, because an int parameter is passed by value and nothing reassigns it before the switch. So I drop the copy and its comment, switch on num / 128, and forward num. The group arithmetic and routing stay the same. Key 700 still lands in Serialize5. A negative key such as the -1 from GetKeyImpl still truncates to 0 and reaches Serialize0. Keys of 768 or above still match no case, as the existing comment describes.

The same cleanup belongs in the companion files. There, case labels like (int)128 become plain 128. The enum defaults ((int) 0) become a bare 0 cast to the enum type, which C# allows for the constant zero and which still yields the enum's zero value. The null path still reads from 0 in the same way. A test should pin the routing at the group boundaries 127, 128, 767 and 768, plus the -1 case, and check that a null obj still reads enum value 0.